In the mailbox window a player can select a mail and see its attachments, but there is no way to actually claim them. The server already answers a successful claim and the window already redraws on that answer, but nothing ever asks for the claim. Players need a claim control on mails that carry attachments. It should disappear once the attachment has been taken.

Today MailBoxWnd shows the selected mail's title, send time, content and the attachment list through attachments.RefreshItems. It already redraws when the list changes, when a mail is selected, and when the server confirms an attachment was taken. MailBoxMng only sends the read-mail action (ActionReadMail, 1140) through pt_action_int_d003. There is no request for claiming, so the attachment-got reply is never triggered by the client. I'll add a manager method that sends the same pt_action_int_d003 with a new action id, 1141, and the mail ID as data. Reusing the generic action message matches how reading already works, so I don't need a dedicated packet type.

In the window I'll wire a new button in Init to call that method with curInfo. Its visibility goes into the existing redraw routine, visible only when _info is non-null and isContainAttachment is true. That routine runs again after the attachment-got reply, so the button hides on its own once the flag clears, assuming the manager resets isContainAttachment on that reply, which I still need to check. There is a small edge case: with nothing selected, curInfo is null. The hidden button guards against that click in practice. A test should select a read mail with an item, check the button is visible, click it, and assert the action and mail ID sent. After the server reply it should assert the button, the row's attachment tip and the visible attachment items are gone.